Creating an invoice still builds the lookups for the next internal invoice key and the last tender line number by pasting the item id into the SQL text. The rest of the invoice and report code is moving to passing values as query parameters. These two lookups should do the same. The first invoice or tender line for an item, when there are no rows yet, should also get a clear starting number and not depend on how a NULL maximum is read.

In `InsHeader`, `iInvoiceInternalKey` comes from `ExecuteIntScalar` over `max(iInvoiceInternalKey)` for the item, with `+ 1` added in C#. In `DBInsert`, `iLineId` comes the same way from `max(iLineId)` in InvoiceTender. Both concatenate `iInvoiceItemId` into the statement. When an item has no rows yet, `max` returns NULL, and the result then depends on how `ExecuteIntScalar` converts it. I'd rather not rely on that. The very next statement in `InsHeader`, which computes `iInvoiceId`, already shows the pattern I want: `Scalar` with `@p0`, the short cast to int, `ifnull(max(...), 0) + 1` inside the SQL, and `Convert.ToInt32` on the result. The other files in this pass use the same parameter approach for the report and listing queries, so copying it keeps everything uniform.

I'll move the `+ 1` for the internal key into the SQL so the empty case yields 1. For `iLineId` I'll use `ifnull(max(iLineId), 0)` with no increment, keeping the current meaning of "highest existing line". The tender loop can then keep doing whatever it does with that base. Callers of `ExecuteIntScalar` elsewhere still need a look, but I'm not changing them here.

A test should pin down four cases:
- An item with no InvoiceHeader rows gets internal key 1.
- An item with existing rows gets the max plus 1.
- An empty InvoiceTender gives a base line of 0.
- Rows of a different `iItemId` never affect either value.